The call that turns queried items for an issue number into data models no longer lines up with the data model builder's concurrency option, which is being renamed. The call should still pass the CanRetrieveAttachmentsConcurrently setting, so attachment retrieval still runs concurrently when that setting allows it.

Right now the lambda calls Container.DataModelBuilder.CreateDataModelsFromEntityModelsAsync with the queried entities, true, an anonymous object that carries canIncludeAttachmentContent, and a named argument enableConcurrency. That argument's value is CommonSettings.Default.CanRetrieveAttachmentsConcurrently. The builder's parameter is probably now called canRebuildConcurrently. A named argument has to match the parameter name exactly, so this call will not compile until it is updated. I will keep it as a named argument instead of switching to a positional one. The method probably has other optional parameters, and the name makes clear which one the setting controls.

Only the name changes. The value stays the same, and so does the short-circuit that returns null when queriedEntities is null or empty. Other callers that still pass enableConcurrency probably need the same rename, so I need to search the solution for them. A test should check two things: the builder receives the setting's value for concurrency, and an empty query still gives null.